Debit cards in the new debit card list show the wrong scheme or none at all. For a debit card, the card's Number holds its account's number rather than the card number, so the brand is worked out from the wrong digits. The Visa or Mastercard brand should come from the card's own number, so each card shows its real scheme.

Today ToBankCardBrand prefers bankCard.Number and only falls back to MaskedCardNumber when Number is blank. It then strips spaces and checks the leading digits: 4 means Visa, 51 to 55 and 2221 to 2720 mean Mastercard. That works for credit cards, but a debit card's Number is its account's number. Because that is never blank, the masked card number is never read, and the scheme comes from account digits. I want to reverse the preference. The masked number keeps the leading digits, so I try it first. I fall back to Number only when the masked value is missing or does not start with a digit, for example when the leading digits are masked out.

I build the two candidates in order, strip spaces from each, and take the first one that is non-empty and begins with a digit. If neither qualifies, the brand is Unknown. Stripping spaces before the digit check means a masked number with leading spaces still counts. Tests should pin down four cases: a debit card whose masked number starts with 4 and whose account number starts with 5 gives Visa; a masked number beginning with a mask character falls back to Number; a spaced masked number is read after its spaces are stripped; and both fields null gives Unknown.